In the golem's stage 1 setup, each sprite assignment ends with a doubled semicolon. That leaves stray empty statements in the code. They are harmless at runtime, but they look like a mistake, can trigger analyzer warnings, and make the block inconsistent with the rest of the class. Remove them so the block reads cleanly. The sprites loaded and their asset paths must stay unchanged.

In the case 1 branch of GolemScr, five lines assign sprites to leftHand, leftLeg, rightLeg, rightHand and body. Each value comes from Resources.Load with typeof(Sprite), and each line ends in ";;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, so behaviour is correct today. It is noise that probably came from copy-paste, and static analysis may flag it as a possible mistaken empty statement.

The fix is to drop the trailing extra semicolon on each of the five lines. I will not touch the path strings. The comment above them says they must match the asset names exactly, including the "rigt" spelling in "Golem/golem_hand_rigt", so I should not correct that typo here. I also leave the cast style, the break, and the later cases that replace only the two hands alone, because reshaping them is outside this cleanup. No other file needs to change. A test is not really warranted; the check is that the build compiles and stage 1 still shows the same sprites.